The wrapper classes around unmanaged types (TrackViewPick, Ray, Edge, Quat and many others) carry redundant casts. These are an explicit void* cast when deleting the owned native object, and an extra cast through object before casting Implementation to the container interface. They clutter every wrapper and should go, with behaviour unchanged.

In TrackViewPick, the cleanup path runs when owning_ is set and unmanaged_ is non-null. It calls NativeMethods.Delete with this.unmanaged_ cast explicitly to void*. The static unwrap helper casts managed to object, then to IImplementable. It reads Implementation, casts that to object, and only then casts it to IUnmanagedContainerTrackViewPick before calling unmanagedTrackViewPick(). The intermediate cast to object before the interface cast buys nothing, because casting an interface-typed value to another interface is already allowed. The void* cast should also be unnecessary if Delete accepts void* or has a suitable overload, since a typed pointer converts implicitly to void*. I still need to confirm which Delete signature it binds to.

The same pattern repeats in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more, so every wrapper gets the same treatment. I keep the (object) cast on managed itself, since its static type may not relate to IImplementable. The wrappers must still compile. Tests should check that disposing an owning wrapper still frees the native object once and clears owning_, and that unwrapping returns the same pointer as before.